Several identifiers in the callback message enum and in the native API wrappers are misspelled, for example WM_SHOW_ENGINE_ERROR_MESSAG, WM_CONNET_END and WM_RELESE_DMA. They also include typo'd parameter names such as stIfo. These misspellings make the code hard to search and read, and they invite copy errors. They should be spelled correctly everywhere.

In this callback handler, the switch branches on (int)MppApi._e_CallbackMsg.WM_SHOW_ENGINE_ERROR_MESSAG. The name is missing its final "E". Other handlers already use MppApi.WM_SHOW_ENGINE_ERROR_MESSAGE, so this spelling mismatch is just noise. The fix I want is to rename the enum member itself rather than add a correctly spelled alias next to it. An alias would leave two names for one value, and the typo would keep spreading. Renaming only changes the identifier, not its integer value, so the message dispatched from native code stays the same.

A rename like this breaks every reference to the old name, so I need to update each use in the same pass. That covers WM_CONNET_END, WM_MGR_CONNET_END, WM_RELESE_DMA and WM_RELESE_PROJECTION in the other view models. I also need to fix the trace strings that echo the name. P/Invoke parameter names can be corrected freely because only the order and types matter for marshalling. For checking, a clean build that finds no stale references matters most, plus confirming that the enum values did not shift.